The tests for the GSTR-2B unreconciled supplier mails are split across two facts. Each fact repeats the same setup: it installs the HTTP encoder, builds a `GSTController` through `WebSession.Make`, and wires a `ControllerContext`. The second fact also reads the JSON `Message` property inline, even though the first fact already has a `Mail` helper for that. Both facts describe one path through `UnRecoNotifyMail`, so the setup is duplicated and the two halves can drift apart. Fold them into one test that keeps both checks and the comment describing each. No behaviour being tested should change.

Today `UnReconciledMailsNeedKeptReportAndSelection` sets up a controller and uses a local `Mail` helper to check two messages: "Session expired." when no report is kept in `G2BUnRecoData`, and "Check atleast one selection." when a report is kept but nothing is selected. Right after it, `UnReconciledMailsTakeInvoiceOfSeveralLines` repeats the encoder and controller setup. It stores a `G2BITC` whose `FocusData` holds invoice P1 as lines for separate tax rates. It then calls `UnRecoNotifyMail(1, 0, GSTIN, "Date Range", dates, selection)` directly and pulls `Message` out of the `JsonResult` by reflection. That second test is really the third step of the first: the session is set, a selection is made, and the mail reaches the company-name check.

So I will merge the two. The several-line session setup and the assertion for "Company Name is not defined in the respective Tag." move to the end of the first test, and the assertion goes through `Mail` instead of the inline call. I could have pulled a shared setup method out and kept two facts. But the first test already owns a controller and a helper, and the steps read naturally as one sequence, so merging is simpler. The helper probably passes the same arguments the inline call did, but I still need to check that. If it passes a different GSTIN or date range, the assertion would no longer exercise the same input. The second test's comment moves into the first test's comment so the several-line case stays documented.

One thing to watch is ordering. The new session assignment replaces the empty `FocusData` that the previous assertion relied on, so it has to come after that assertion. The selection is one P1 line against two stored P1 lines. The test should still confirm that this is treated as a single invoice and gets as far as the company-name message.